The mansion level-up popup shows the wrong pair of levels. After levelling up to 2, the first panel shows level 1's data and the second shows level 2. It should show the level just reached and, beside it, what the next level brings.

Right now, when ShowCurLvData is true, UIMansionUpdate reads LastLvData, and the scene builder wires that flag to a child named "Last". So the popup pairs the previous level with the new one. In the test, the player reaches lv 2 and the popup reads "1","5","2" then "2","6","3", which is one level behind what players should see. The fix is to make the current-data branch read CurLvData. I keep the reference comparison against mCurData and the early return on null, because the labels should still refresh only when the data object is swapped. The other branch already reads UpdateLvData, so the second panel becomes the next level without any further change there.

The comment on the UpdateLvData branch also has to name CurLvData. In the scene builder, the loop variable becomes reached, the children become "Reached" and "Next", and the summary comment changes to match. The test should then expect "2","6","3" for the reached level and "3","7","4" for the next one.